The data-access classes expose their stored-procedure parameter sets as `get_…_Para()` methods. That is awkward to call and out of step with how callers read the other members. Each set should be a read-only property named without the `get_` prefix, and every caller updated to match.

Each builder, such as `get_up_Store_CustomerXSet_all_query_Para`, takes no arguments. It returns a fresh `SqlParameter[]` assembled from the class's shared `SqlParameter` fields plus a few built inline, such as `@ip` from `Common.GetMacAddress()`. I'll turn each into a getter-only property named `up_Store_CustomerXSet_all_query_Para` and keep the bodies unchanged. The getter still builds a new array on every read. The behaviour documented in the comments of sibling classes stays the same: some return null when `Common.PostID` is blank, and `int.Parse` on `Common.PostID` can throw. The difference is that these now surface from a property read.

I can't keep the old method alongside as a shim. The compiler names the property's getter after the old method, so the two would collide. That means every call site has to drop the `get_` and the parentheses in the same pass. Reflection or string-based lookups of these names probably also need a look. A test should read each property twice and check that it gives distinct arrays with the same parameter names and order. It should also check that the null-return and exception paths still behave as before.